The transfer delete handlers cast transferBI to DefaultTransferBI just to set TRANSFERID before deleting. Other forms do the same for employee and training-plan fields. If the factory returns any other implementation, delete throws. Callers should set these fields through the interface they already hold.

Both delete handlers ask for OK before setting TRANSFERID or deleting. After that they cast transferBI to humanresource.business.bi.DefaultTransferBI, set TRANSFERID from the first grid column, and call Delete. The cast ties the form to one concrete class even though the field is typed more generally. Any other implementation would throw an invalid cast at that point. The reason is probably that TRANSFERID lives on the concrete class and not on the interface. So the interface has to expose it, and the same holds for EMPLOYEEID, EMPLOYEENO, EMPLOYEETYPE and the training-plan PLANSTATUS, AUDITOR and AUDITDATE that other forms cast for. That interface work still needs a look.

Once the interface declares those properties, I can drop every cast and assign through the declared variable. Behaviour with DefaultTransferBI stays the same. A test should check that a non-default transfer BI gets its TRANSFERID set and Delete called without any cast error, and that choosing Cancel still deletes nothing.